The cell renderers in the performance GUI convert their boolean selection and focus flags into ints and then back into booleans before calling the base renderer. This is noisy and hard to read. Pass the flags straight through, with the rendering behaviour left exactly as it is.

In getListCellRendererComponent, the code currently copies isSelected and cellHasFocus into the ints num and num2 as 1 or 0. It then passes num != 0 and num2 != 0 to base.getListCellRendererComponent. That round trip always gives back the original booleans, so the temporaries add nothing except clutter. They also make a reader wonder whether the ints are used anywhere else in the method. Passing isSelected and cellHasFocus directly is the obvious fix and keeps the base call doing what it did before: setting selection colours and the focus border before the text is replaced. The null/ClassGenerator branch and the empty-text case for null stay the same.

The same pattern appears in the other list renderer and in the table renderer's getTableCellRendererComponent, which uses isSelected and hasFocus. I'll clean those up together so the renderers stay consistent. No test should see any difference. A quick check that selected and focused rows still highlight in the list, combo box and table is enough.